In the communication center view model, several event handlers copy `TaskBarIcon` or `ParentWindow` into a local variable such as `taskBarItemInfo` or `window` only to call `InvokeIfRequired` on it once. In the plugin-loading path, the freshly created plugin manager view model is held in a variable called `pluginManagerIsInstalled`, which reads like a boolean and misleads anyone reading the code. The request is a readability cleanup: drop the pointless locals and give that variable a name that says what it holds. Behaviour, threading and dispatcher priorities must stay exactly as they are.

The popup handling in this view model, which covers the balloon on the taskbar icon and the terminal connected and disconnected branches, copies a property into a local and then calls `InvokeIfRequired` on that local straight away. The locals are used once and add nothing. The same pattern appears where the plugin manager page is added when `plugInsPresent` is null. In that block the new `PluginManagerViewModel` is stored as `pluginManagerIsInstalled`. The name suggests a flag, but the variable is the view model that gets added to `Pages` and then has `LoadInstalledPlugins` and `ExecuteRefreshPluginInformationFromServer` called on it.

I will call `InvokeIfRequired` directly on `TaskBarIcon` and `ParentWindow`, and rename the variable to `pluginManagerViewModel`. Keeping the locals under better names would still be an extra line each for no gain. The one thing to check is when the property is read. With a local, it is read once before the invoke. Without it, it is still read once, as the receiver of the invoke. The lambda bodies already refer to `TaskBarIcon` directly, for example the `TaskBarIcon.CustomBalloon` check, so reading the property inside and outside the closure is nothing new. If `ParentWindow` or `TaskBarIcon` could be null, the call would behave the same either way, because the local never guarded against null. Whether these properties can be reassigned between events probably deserves a quick look, but the local only fixed the receiver, and the lambda bodies read the properties directly anyway.

The surrounding logic stays as it is. The `IsPopupEnabled` check stays, the `CommunicationEventType` branches stay, setting `TimeForLastConnectedClient` stays, enabling and starting `_communicationPopupTimer` stays, and so does the `DispatcherPriority.DataBind` argument on the plugin block. The comment about adding the page on the UI thread at DataBind priority stays above the invoke. The renamed variable is local to the lambda, so nothing outside the file refers to it, and no other file needs changing.

This is a pure refactor, so tests should confirm behaviour is unchanged. A connected event with popups enabled should still update the last-connected time and show the balloon. A disconnected event should still start the popup timer. When no plugin manager is present, one "Plugin Manager" command and one page should be added, with property change notifications raised for "Commands" and "Pages".